The overview panel's enable converter switches on CommunicationStatus values that no longer fit the status set the rest of the controls use: Offline, Disconnected, Online and Error. Overview controls should be disabled when a device is offline or disconnected and enabled otherwise, and the converter's summary should say so.

Today CommunicationStatusToEnabledConverter starts from true and turns false only for ConnectedToController, NotConnected and ConnectedToAxes. Any value that is not a CommunicationStatus, including null, gives false. The sibling converters and views now branch on Offline, Disconnected and Online, so these old names probably no longer exist in the definitions and block the build. The mapping I want is that Offline and Disconnected disable and every other status enables. That covers Online and Error.

I keep the deny-list shape and the default of true rather than copying the allow-list of the sibling CommunicationStatusToEnableConverter. The summary describes that converter as the opposite default, and switching would change the meaning for statuses not listed. I also keep the null and non-enum path returning false, and I update the doc comment to match. A test should pin down Offline and Disconnected as false, Online and Error as true, and null or a wrong-typed value as false.